The template service interface doesn't offer several template operations that callers elsewhere need. Today there is no way through it to register a template that was read or saved with its place, to pick a template when adding an entry of no given kind, to turn a template copy into an ordinary entry, to store the user's personal-credential template, or to re-encrypt personal files when the user's key changes. The manager layer should be able to reach all of these through the service.

The interface lists template queries and factories, such as FindTemplate, CreateDefaultTypeTemplate, CreateMyPersonalPrivateKey and ResolveMyDefaultCredentials. It has nothing for adding a template, choosing one for a new entry, preparing an instance, saving the personal-credential template, or rekeying. The template manager is gaining thin static wrappers that forward to Kernel.TemplateService. Those wrappers only compile if the interface declares matching members, so I'm adding AddTemplate, InitializeTemplateInstance, RekeyMyPersonnalFiles, SaveMyPersonalCredentialTypeTemplate and SelectAddEntryTemplate. Their signatures must match the implementing service exactly. I keep the existing spelling "Personnal" in RekeyMyPersonnalFiles because callers use that name. The wrapper for CreateConnectionFromTemplate calls CreateFromTemplate, which is probably already declared, so I'll check that rather than add it again.

Any other class that implements this interface will now need these members too, and that still needs a check. A test should confirm a few behaviours. AddTemplate must not add a duplicate when a template with the same ID is already there. SelectAddEntryTemplate should return null when no templates exist and skip the picker when there is exactly one. InitializeTemplateInstance should clear both template flags, and should assign a fresh ID only when newID is true.